GetVoiceID and OpeningCheck are cluttered. GetVoiceID keeps a local that shares the method's name and only relays the result. Several closing braces carry stale trailing comments that repeat the condition text. Tidy these up without changing behaviour, so the voice-lookup code is easier to read and maintain.

GetVoiceID creates an Sapi.SpVoice object and loops over the voices. On the first name match it stores the index in VCheck and breaks. It then copies VCheck into a local also named GetVoiceID, nulls SPVO2 and returns that local. The extra variable carries nothing that VCheck doesn't already hold, and naming a local after its method is confusing, so I'll drop it and return VCheck directly. The default of 0 when nothing matches stays the same.

In the same method and in OpeningCheck, some closing braces end in comments like "// Operators.CompareString", "// == 0" and "// Conversions.ToString(Voice_Countx)". They echo expressions rather than explain anything, so I'll remove them. I'll keep the loop-label comments such as "// Voice_Item", since those help show which block is closing. Nothing else depends on these edits. Any test should confirm GetVoiceID still returns the first matching index, or 0 when no voice matches.